In the student timetable screen, switching from a week with classes to an empty week keeps the previous week's timetable visible, with the empty-state message shown on top of it. The message can also stay up after a populated week loads. Each week should show only its own data, or a clean empty state.

When the service returns horários for the selected week, the code groups them by week and assigns a new Horarios collection, but it never clears NaoHaItems. When the week comes back empty, it sets NaoHaItems to true and leaves Horarios and ViewmodelCollection untouched. So stale rows from the last populated week stay on screen next to the empty-state flag. After that, going back to a week with data leaves the flag true. The fix is to reset both sides on every load.

On success I set NaoHaItems to false. In the empty branch I replace ViewmodelCollection with an empty list and Horarios with a fresh empty ObservableCollection. I assign new instances rather than calling Clear, because the setters probably raise change notifications that the bindings rely on. A test should load a populated week, then an empty one, then a populated one again. It should assert that the collections are emptied and that NaoHaItems flips each time.